Adding a new phone to a reference fails when the request carries only the reference id and the phone, with no other reference fields. It should succeed and add the phone to that reference's existing phones, since callers often just want to record a number.

UpdateReferenceWithNewPhone probably updates the reference row through the shared Update helper and then stores the phone. Update takes the row's keys that are columns of the table, excluding id, and builds the SET clause from them. With only id and phone, no reference column remains. The SET clause is then empty, the statement is invalid, and the call probably returns false before or without adding the phone. I could guard this inside UpdateReferenceWithNewPhone. Fixing Update itself is better, because every caller that passes only an id hits the same problem. When there are no columns, Update can fall back to a no-op assignment, "id = id". It still returns true only when the row exists, and I update its summary comment to say so.

The test should extend the reference scenario. After the occupation-and-phone update, it calls UpdateReferenceWithNewPhone with just id 1 and phone 0977. It asserts the call returns true and that LoadReferenceAdressData(1) now lists 0944,0955,0977, proving the earlier phones stay and the new one is appended in order.